The fallback client that the app uses when the background service isn't ready doesn't cover the new exclusion commands or the password-protected command path. Code that depends on those features can't be given this fallback. The fallback should support listing, adding and removing scan exclusions and sending protected commands. Each of these should fail with the same "service not ready" error as every other feature, so callers can handle it uniformly.

ScanControlClientStub already implements every typed feature client except IExclusionClient, up to IScanHistoryClient. Each request method throws ServiceUnavailableException carrying the shared NotReady message, so callers see the same text whichever feature they touch. The real pipe client is meant to implement the new feature interfaces too. Those are IExclusionClient, with list, add and remove, and IProtectedCommandChannel, whose SendAsync takes an IpcCommand, an optional payload and an optional authorization token id. The stub has none of these, so it can't be injected wherever one of those interfaces is expected. I'm also adding IAsyncDisposable to the stub's interface list so it can sit where a disposable client is expected. I still need to confirm that a DisposeAsync is actually present in the class, and add one if it isn't.

One could argue SendAsync should return a failed ProtectedSendResult, since that type reports failures by return value rather than by throwing. I'm keeping the stub consistent with every other method instead: it throws ServiceUnavailableException(NotReady), so the not-ready case looks the same everywhere. Callers of the protected channel probably need a look to make sure they catch that exception. A test should check that each new method, including SendAsync, throws ServiceUnavailableException with the NotReady message. It should also check that the stub can be assigned to IExclusionClient, IProtectedCommandChannel and IAsyncDisposable.